Several methods in the panel code of DaliApplication.Panels use placeholder local names such as element2, element3, element4, element5, num, num2, b, b2 and flag. These names say nothing about what they hold. That makes it hard to follow the scene-value logic, the mired-mix output navigation and the live-update timer, and easy to mix up the red, green, blue and white bytes or the minimum and maximum colour temperatures. Please give these locals names that describe their meaning. Runtime behaviour must stay exactly the same: the same elements get selected, the same slider values are set, and live updates fire under the same conditions.

Today the message handler walks from an AppOutput_BLGear down through an AppOutput_BLGroupMiredMix and an AppAction_MiredMix to an AppOutput_MiredMix. It holds the intermediate steps in element2 and element3, so a reader has to count XML names to know which level each variable is. The "selectActionMappingActionDesignOutput" case casts message.Data2 into element5. That value is the design output being selected: its AppActionMapping is looked up, and it is passed to SetSelectedElement when no mapping exists. The only problem is readability. None of the logic is wrong.

The worst spot is baseListControl_ScenesValue_OnSelectionListChange. Here num is the brightness level, defaulting to 100.0. num2 is the colour temperature. num3 and num4 are the lower and upper colour-temperature bounds, starting at 1000.0 and 30000.0. They are narrowed by MinWarmColourTemp (raised only if larger) and MaxCouldColourTemp (lowered only if smaller). b through b4 are the red, green, blue and white bytes handed to SetRGBW or SetRGB. With these names the clamping of num2 between num3 and num4 reads like arithmetic on opaque numbers. I'll rename them to level, colorTemperature, minColorTemperature, maxColorTemperature, red, green, blue and white. Those match the AppScene fields they are read from. I keep MaxCouldColourTemp as it is, because it is a property on AppScene and not a local. Renaming it would reach beyond this file.

In the same spirit, the loop over selectElement that builds a string from AppOutput children uses num as its index. I'll call it i, since it is a plain counter. The timer body uses flag to record whether any live value changed since the last tick. I'll call it valueChanged, because that is what gates the live update when checkBox_Live is checked and liveUpdateRunning is false.

I'm deliberately doing renames only. One alternative is to pull the mired-mix navigation into a helper, since the BLGear and BLGroupMiredMix branches share the inner step. Another is to fold the repeated liveActual/liveLast comparisons into a loop. Both are tempting, but either could subtly change evaluation order or the values the "selectAppOutput" text ends up with. Keeping this purely lexical makes it trivial to review. The two branches are separate scopes, so both can use mixAction without clashing. The nested mixGroup/mixAction pair in the first branch does not collide either.

Edge cases to watch are scoping collisions. The scenes method already has a loop variable i, and the new names must not shadow fields or the existing locals like typeSupportedScenes and selectValueContainer. The timer has its own liveLast*/liveActual* fields, and valueChanged does not overlap them. No other files should need to change, because every renamed identifier is a method-local.

A test can't observe local names, so what needs pinning is that behaviour is identical. Selecting a scene with ColourTemperature support should still clamp the slider value into the min/max bounds. RGBW scenes should still pass all four bytes in order, and RGB scenes should pass three. Selecting a BLGear should still resolve to its AppOutput_MiredMix with "selectAppOutput". The live timer should only act when one of the tracked values differs from its last value. A clean build plus existing UI checks of those paths should be enough.